The order and stock-in receipt entities (o_Piao_In_Order and o_Piao_In) are moving to Chinese property names across the project. This purchase form still uses the old English names, such as id, state, piao_no, lib_id and memo, so it falls out of step with the entities and will not build against them. The form needs to use the current names while behaving exactly as before. That covers opening an approved order read-only, creating a draft receipt from an order, and opening a receipt for editing, along with the state checks and busy-lock checks.

Today the form reads and writes order and receipt objects through English members. When an approved-list item is opened, it takes o.id from the tag object and re-reads the order with o_Piao_In_Order.Get_ByID. It rejects any state other than "已审核", showing o.state and refreshing the draft and approved lists. It then calls TestBusy_票 with the 进货订单 category before opening the order read-only. The receipt path does the same with o.id and o.state against the 库存进货 category, and only drafts ("草稿") open in 修改 mode. The generate-receipt routine builds a new o_Piao_In field by field from the order. It then re-reads it with Get_ByWhere on the note number.

The entities now use Chinese names, so every one of those member accesses has to be mapped. Other forms converting the same classes settle the pairs I need. On the order, the ID is 订单票ID and the state is 状态. On the receipt, the ID is 入库票ID, the state is 票状态, the number is 票号, the warehouse is 仓库ID, the operator is 操作员 and the remark is 备注. The receipt also gets 供应商ID for the supplier, 采购员 for the buyer, 日期 for the date, 时间 for the input time and 付款方式 for the payment mode. Its link back to the order is 订单票ID.

The easy mistake is that the two classes do not share names for the same idea. The order's state is 状态 but the receipt's is 票状态. The order's own key is 订单票ID, but on a receipt that name is the foreign key to the order, and the receipt's own key is 入库票ID. Both the busy-lock calls and the re-reads by ID must pass the right key. If a receipt path used 订单票ID, it would lock or reload the wrong document. The date fields need care too. The note's date gets database_now.Date and its time gets the full database_now, so 日期 and 时间 must not be swapped.

I'm only renaming; the logic stays as it is. The chain-mode override still replaces 仓库ID with LimitLibID when that is nonzero and 连锁模式 is on. The note number is still generated with the "RK" prefix from the database time. The receipt is still re-read by that number, and the text in that query stays "piao_no='", because it names the column, not the property. Only the value appended now comes from 票号. Values read from o订单 itself, such as client_id, lib_id, employee_name, memo and pay_mode, I leave spelled as they are here. Whether those still exist under those names needs a look. If the order class renamed them too, this routine will still not build. piao_type and client_name on the receipt also stay as they are and need the same check.

Other forms touch the same classes, and from the pieces of them I know, they are being converted the same way. The rest of the callers of these members, including the remaining parts of this file, probably need the same treatment before the project builds.

A test should build the project and then exercise each path. It should open an approved order and confirm it is read-only. It should force a state change elsewhere and confirm the message shows the new state and the lists refresh. It should generate a receipt and check that supplier, warehouse (with and without chain mode), buyer, remark, payment mode, order link, draft state and dates carry over, and that the re-read by number finds it. Finally, it should open a draft receipt for editing and a non-draft one read-only, with a competing workstation holding the lock to confirm the right key is checked.